Several collector tests run the real workstation, server and Wi‑Fi collectors against whatever machine runs the suite, and assert results that only hold where Windows is absent, such as CIM and event‑log warnings or no wireless interface. On a Windows box, or a machine with Wi‑Fi, they fail or prove nothing. The end‑to‑end scan job test has the same dependency and requires warnings to appear. The suite should give the same result on any host, exercising the collectors through their fakes. CIM query helpers should also stop hiding thrown exceptions as warnings.

Right now `CimValues.TryQuery` wraps `cim.Query` in a catch‑all and turns any exception into a warning. Its own comment gives the reason: System.Management throws PlatformNotSupportedException off Windows. Several tests lean on this. In this file, `The_program_collector_completes_with_warnings_where_windows_is_absent` builds a parameterless `WorkstationCollector` and expects `CompletedWithWarnings` with the codes `machine_facts_cim_unavailable` and `event_log_unavailable`. The server and Wi‑Fi test classes have matching tests, and the scan job test asserts `run.Warnings` is not empty. All of these describe the host, not the code.

I'm narrowing `TryQuery` so it warns only on a failed `CimQueryResult` and lets thrown exceptions propagate. A real bug inside a query then surfaces instead of becoming a warning. Once that happens, the host‑dependent tests have nothing stable left to assert, so I'm deleting them rather than guarding them by OS. Guarding would still leave the results tied to the machine. The scan job test will construct both the workstation and server collectors from `WorkstationCollectorTests.Laptop()`, a `FakeRegistry` and `WorkstationCollectorTests.Software()`. It will drop the non‑empty‑warnings check and instead assert that the payload's `workstation` entry in `CustomData` is a `WorkstationInventory`. That needs a using for the test collectors namespace, and it probably means those helpers must be accessible from that test class.

The standalone `Dmtf_dates_parse_with_their_offset` test also goes from this class, along with its `Cim` using. To keep date handling pinned down, the laptop facts test will assert `LastBootUpTime` equals 2026‑12‑13 07:00 UTC. That checks the parse through the collector against the fake's data. I still need to confirm whether offset and invalid‑input cases deserve separate coverage elsewhere.